Importing a transcript file into an open module does not reliably add the file's transactions. Merge matches rows by primary key, so file rows whose keys collide with existing or deleted rows overwrite them or get lost, and the save never inserts them. Imported transactions should be appended to the open module and saved as new records.

Right now, once the existing transcript rows for the open module are deleted, I merge tempTran straight into _IC.DMIModule.Transcript. Merge pairs rows by primary key, probably ModNo and TxnNo. The file's rows still carry the module and transaction numbers from wherever they came from. So they either land on keys already in the table, including rows just marked deleted, or they come in unchanged and are not marked as inserts. Either way the save does not reliably insert them. I want them to behave like rows from the module import: new keys, marked added.

So I set each file row's ModNo to ModuleRow.ModNo and give it a TxnNo after the highest one the module already uses. I take that highest number from deleted rows too, reading their Original version. Deleted rows still reserve their keys until the save sends the deletions, so reusing one would make Merge land on the deleted row. Then I call AcceptChanges followed by SetAdded, because SetAdded only works on unchanged rows. A test should import into a module that already has transactions, check that the new TxnNo values follow on from the old highest one, and check that the save inserts every file row.